The exporters no longer build against the shared enums. They refer to approval and parameter-type values under names that the enums do not use consistently, such as All, None, NotSupport, ApprovedUnApproved and No. Every export path should use the same values for "all data" and "no known parameter type", so that DHO and e-Sense exports build and behave alike.

In this exporter, the DHO branch tests m_exportSettings.EnumExportApprove against EnumExportApprovedData.All. When that test holds, or when ExportUncompensated is set, m_isThisExportAboutApprove becomes false and timestamps from every parameter are merged. The e-Sense branch checks whether Logger.GetParameterType returns ParameterType.None. If it does, the variant is chosen by whether the first parameter's name contains "rain". The sibling exporters spell these cases differently (ApprovedUnApproved, No, NotSupport), so the enum names have probably settled on ALL and Unknown. I am moving this file to those names. Adding aliases to the enums would only keep the drift going.

The meaning should stay the same here, since All and ALL both stand for "export everything". In another exporter the old test was against No, so pointing it at ALL changes its behaviour, and I need to confirm that this is the intent. I also need to check that GetParameterType really returns Unknown for unmapped e-Sense indices, and not some other value. Tests should pin two cases. First, a DHO export with uncompensated off and ALL selected clears m_isThisExportAboutApprove and merges all parameters. Second, an e-Sense logger with an unmapped parameter picks the rain or standard variant.